The contents editing tests have their own private reflection helper for reading a form's designer controls by name. The import/export tests do the same lookup inline, spelled out in full each time. There should be one shared way for tests to reach a form's non-public controls by name, so that every test file reads them the same way and the lookup lives in one place.

Right now the contents editing tests keep a private Box function. It looks up a non-public instance property on the form by name and returns it typed as TextBox. Page uses it to fill txtContents_code and txtSeqno before showing an editor, and the note lambda in the detail test uses it to record which code and seqno each opened editor got. The import/export tests repeat the same GetProperty call inline for those two fields and again for buttons. The designers declare controls Friend, so reflection is the only way in from the test assembly. I'm moving that lookup into Dialogs as a shared Member function that returns Object. Returning Object rather than TextBox lets the same helper serve buttons, where the caller assigns the result to a Button.

In this file I delete Box and call Dialogs.Member in Page and in the note lambda. Setting and reading .Text on an Object result relies on late binding, so this probably needs Option Strict off in the test project, and I should confirm that. Behaviour stays the same. If a name is misspelt, GetProperty returns Nothing and the call fails at GetValue, just as Box did. The existing tests that open pages by code and seqno already cover this, so I'm not adding a new test.